The main menu form does not hold together. Other parts of the menu read the configuration utilities and the current user's permissions under several different names. Only one name of each is ever filled in during load, so the other parts find nothing, most clearly when the user enters without a password. I want every part of the menu to see the same utilities object and the same user once the form has loaded. The startup day comparison should also build cleanly.

Today the load code builds one utilities object into `DatosConfig`, then sets `cod_tipo_programa` to 94 and `procAzure` on it. The menu's other pieces, though, expect `util`, `idioma` and `objUtilidades`. For the user, the no-password branch builds `datosUser` with ID -1 and a fixed name, but never sets `permisoEmp`, `objPermisosEmpleado` or `PermisosUsuario`. The password branch sets only `permisoEmp`. Handlers that check permissions or read settings through the other names would therefore hit Nothing.

I could rename every reference across the partial files to one name, but that touches far more code. Pointing the extra names at the same instances right after creation is smaller. Because they are references, the later settings on `DatosConfig` are still seen through every alias. The password path needs the matching assignment for `objPermisosEmpleado` and `PermisosUsuario`. Whether these fields are declared with compatible types still needs a look.

Separately, the bare `Day(DateTime.Now)` in the startup comparison probably resolves to some other `Day` in scope, so I qualify it as `Microsoft.VisualBasic.Day` and leave the condition otherwise unchanged.

A test should pin down three things after a no-password load. The three permission names must be the same instance as `datosUser`, with ID -1. `util`, `idioma` and `objUtilidades` must be the same instance as `DatosConfig`. And reading `cod_tipo_programa` through any of those aliases must give 94.